The file panel no longer keeps tabble trees in a separate side panel. Tabbles now sit in the panel body alongside file items and page buttons. The refresh, paging and suggested-tabble code still assumes the old layout. It clears a tree panel that is no longer the one in use and passes a long argument list the suggestion computation no longer takes. The quick tabble dialog's tree mode also depends on precomputed trees. The panel and dialog should work with the new layout, so that refreshing suggestions replaces old tabbles without wiping the items or page buttons.

Today, FillSuggestedTabblesWithUiUpdate clears fp.panelWithTabbleTrees on the UI thread before it fills in suggestions. With tabbles moved into the panel body, that clear hits the wrong container. The old tabble elements stay next to the new ones. I can't clear the body wholesale, because it also holds the file items and the page buttons. I'll take the panel from getActivePanel(fp), which is probably the body currently showing. From it I remove every child that is neither an i_file_item nor a Button. I'll copy the matching children with ToList before removing any, so the collection isn't changed while it is being enumerated. The edge case to watch is any other Button placed in the body. It would survive the clear, so the tabble elements must not be Buttons themselves.

The suggested-tabble input has also shrunk. getInputForComputeSuggestedTabblesFromFp now returns four parts: the name filter, the open tabbles that aren't folders, the items of the open folder, and a flag for showing tags of subordinate users. It returns None for the workspace, favorites or computer tabble shown alone. ComputeSuggestedTabbles has to unpack only those four values into computeSuggestedTabblesAndCtsOfOpenTabbles. The extra false arguments to computeSuggestedTabblesFromDirectlyAssociatedTabbles and computeSuggestedTabblesPart2 go away. getLogicalTabblesInComputerTabble no longer takes the stray type argument. The local that was called inCritSec and built from critSec(FuncAsThunk(() => true)) now feeds the showTagsOfSubordinateUsers parameter. I'll rename it to match and compute it through critSec with a named IsCriticalSectionFunc, the same function the split file uses. The cancellation handling around the compute call stays as it is: an obsolete call still throws.

Paging changes too. ScheduleFilePanelPaging called rebuildFp1, which rebuilt the whole panel. It now should only show the next batch of items. I'll move that into ShowFilesBatchAction. In RefreshFilePanelIfNeeded the per-item lambda becomes a CtHighlightMapper object. It schedules the end of the first batch when it reaches the item just past it. If there is no such item, the batch ends after the last one. The fallback stays the same: if nothing was highlighted, paging is scheduled. NavigateToPreviousPage changes as well. Past page zero it used to move focus to the first highlighted entry, but now it adds a button to the previous page, through PreviousPageNavigation. On page zero it still does nothing. ShowFilteredContents gets the same treatment with FilteredContentsUpdate in place of the updateFpButtons lambda. I prefer named function objects over closures here because the split files already follow that style.

The quick dialog result cases were renamed, so the check for a plain submit or cancel becomes IsQdr_plain_submit or IsQdr_canceled. The meaning is unchanged: those two open nothing.

In riempi_lista_tabble_recenti_per_dialog_bg, the function used to call recomputeUclist on the dispatcher inside critSec. It then indexed the returned trees by the root's position, which quietly required both lists to share order and length. I'll drop that and take roots straight from aks_che_matchano_col_pat. Each entry gets a fresh ucTabbleTree named through stringOfTabbleWithInitData2 and set up with initUcTabbleTree. The typed text is bolded only when ho_digitato_qualcosa is set. Margin and font size now go on the control itself, and the separate icon margin is gone. This removes both the positional coupling and a blocking dispatcher round trip from the background fill.

Tests should pin down several behaviours. Refreshing suggestions on a panel that has items and page buttons keeps both and leaves no old tabble elements behind. A lone favorites or computer tabble takes the directly-associated path. Previous-page navigation adds a button only when curPage is above zero. A plain submit or cancel opens nothing. In tree mode each dialog entry shows its tabble, with the pattern in bold only after typing.